The view model that wires the menu's apps, profile, terminal-logout and terminal-change-user commands reaches the current page through an extra cast to FlyoutPage before converting the main page to MainPage. The cast adds nothing and makes already long expressions harder to read. It also no longer matches the other views and view models, which are being tidied to use the plain MainPage conversion with no extra parentheses. I want these four commands cleaned up the same way, with exactly the same behaviour: the same popups, the same logout and user-change calls, and the same false argument.

Each of the four commands does the same thing. It checks whether the Detail of the main page is a NavigationPage whose CurrentPage is a CustomControls.BaseContentPage. If so, it calls a method on that page: ShowPopup with "AppsPopOver" or "ProfilePopOver", or TerminalLogout(false), or TerminalChangeUser(false). Every access begins with `(FlyoutPage)Application.Current.MainPage as MainPage`. That casts to FlyoutPage first and only then applies `as MainPage`. Since MainPage exposes Detail, IsPresented and IsGestureEnabled, it is probably a FlyoutPage subclass. If so, the intermediate cast adds nothing: `as MainPage` already yields either a MainPage or null.

The reason for the change is consistency and readability, not a functional bug. The views and other view models that share this lookup already write it as `(Application.Current.MainPage as MainPage).Detail`. I am also removing surplus parentheses and a redundant ToString on strings in those places, plus a fully qualified request type and a stray double semicolon in a business class. I want this file to read the same way. I'll drop the FlyoutPage cast and one level of parentheses in the condition and in the call. I'll keep the `is` checks followed by `as` casts rather than switching to pattern variables. Pattern matching would shorten things further, but the sibling files keep the existing style, and matching them keeps the cleanup mechanical and easy to review.

There is one behavioural edge to be honest about. With the explicit cast, if Application.Current.MainPage were not a FlyoutPage at all, the expression would throw InvalidCastException before `as` ran. Without it, `as MainPage` yields null and `.Detail` throws NullReferenceException. Either way the command throws when the main page is not a MainPage, so only the exception type changes. Whether these commands can fire while another root page is active, for example during login or a splash flow, still needs a look. Guarding that would be a separate change and is not part of this cleanup. When the main page is a MainPage, the behaviour is identical. If Detail is not a NavigationPage, or the top page is not a BaseContentPage, the command still silently does nothing, which the existing comment describes.

Nothing else has to change for this file. The arguments stay exactly as they are, including false for TerminalLogout and TerminalChangeUser. That differs from the true the view passes for its own copies of these commands, and I'm deliberately not touching it. The comments above the apps and logout commands remain accurate.

A test should pin down that, with a MainPage whose Detail is a NavigationPage topped by a BaseContentPage, each command calls the right method with the right argument. That means AppsCommand shows "AppsPopOver", ProfileCommand shows "ProfilePopOver", and the two terminal commands pass false. It should also confirm that a non-NavigationPage detail, or a top page that is not a BaseContentPage, results in no call. A build is the main check that the simplified expressions still resolve to the same members.